The export dialogs for the D6 and D7 declaration forms build the file-name date stamp in a clumsy way. They format today's day and month separately and then join the pieces, and one helper splits a "dd.MM" string to do it. I want the stamp produced in one consistent step across these dialogs, with the output file names staying exactly as they are now.

Right now the D6 export builds XML_name by appending DateTime.Today.ToString("dd") and DateTime.Today.ToString("MM"), then DateTime.Now.Year. The D7 export does the same to build filename. The BuildFileName helper formats "dd.MM", splits on '.' and concatenates the two parts. All three give the same DDMM text, so there is no bug here. This is a cleanup. A single "ddMM" format string says what is meant, and it means one fewer Today read and no string array in the helper.

I'm keeping the year as DateTime.Now.Year rather than folding it into "ddMMyyyy", because that part of the code doesn't need to move. The rest of the name also stays the same: the Rows[0][0] value, the Substring(3, 1) that can throw on short values, and the GUID. A test should check that the name pattern is unchanged, with DDMM being two digits each for day and month, for example on a single-digit date.